The annual fiscal screen says nothing about the year's CASNOS contribution. The user cannot see the declared income, the base retained, the rate, the amount due or what has already been paid. Recording a payment also means typing the amount from scratch. The screen should show these figures. While the declaration is not yet generated, the income should remain editable. The payment should start at the amount due unless something has already been paid. Separately, the shared enums for user role, document type and tax regime have been renamed, so this view model must use the new names to keep compiling.

The view model currently refers to `UserRole.Administrateur`, `DocumentType.DeclarationAnnuelleCasnos`, `DocumentType.DeclarationAnnuelle` and `TaxRegime.IFU`. These members have been renamed in the domain enums. Other code already uses the new names, for example the cabinet identity view model checks `UserRole.Admin` and the server tests save profiles with `TaxRegime.Real`. The new names are `UserRole.Admin`, `DocumentType.CasnosSheet`, `DocumentType.BncAnnualRecap` and `TaxRegime.Ifu`. I switch every reference in this file and change nothing else. The admin check still requires a signed-in user. The IFU badge and the over-threshold flag still depend on the regime in the same way. The two print commands still open the emission preview with the year and the declaration id.

The real gap is CASNOS. `ApplyEstimate` already turns an estimate DTO into display text, so I add a sibling that does the same for the `CasnosDto`. It maps the flags straight across: generated and prefilled come from the DTO. Paid is derived as `AmountPaidCts > 0`, not read from a separate field, so a zero payment counts as unpaid.

Read-only amounts go through the existing `Amount` helper. The declared income and the proposed payment feed editable inputs, so they use `PaymentText.FormatAmount`, which is probably the format the input parsers expect back. Keeping the editable fields in that format avoids a round trip through a display string the parser may reject.

The rate is formatted with the invariant culture as `0.##` followed by " %". That drops trailing zeros and gives the same decimal separator whatever the UI culture is. The proposed payment is the amount paid once something is paid, and the amount due otherwise. Reopening a paid declaration therefore shows what was actually recorded. A null payment date stays a null `DateTime`, and a null reference becomes an empty string, so the bound controls never see null text.

The backing observable properties (`IsCasnosGenerated`, `DeclaredIncomeText`, `CasnosPaymentText` and the rest) and the call site that loads the CASNOS DTO for the selected year still need a look. They probably belong with the year load and the refresh after generating or paying. The XAML also has to bind to them and disable the income field once the declaration is generated.

Tests should pin down a few cases. An unpaid declaration should propose the due amount and report not paid. A paid one should propose the paid amount. A whole-number rate should render without decimals. A missing date and reference should come through as null and empty. The print commands should request `CasnosSheet` with the year and `BncAnnualRecap` with the declaration id.